The integration test for registering the scheduled tasks checks only that each task points at our executable. It says nothing about how a task runs. The elevated "CALVOTOR app" task must start a new instance even while one is already running, must start and keep running on battery, and must have no time limit. The autostart task must pass --hidden. If any of these settings drifts, users on laptops or with the app already open would quietly fail to launch, so the test should pin them down. A test helper also hardcodes a server id that it should take from the server itself.

Right now RegisterTasksAndAutostart compares Sys.TaskTarget with Sys.ExePath and checks that the autostart task goes away again. That proves the path and nothing more. A task registered with default settings would still pass, and the defaults are the wrong ones here: a new run is refused while an instance is running, the task doesn't start on battery and stops when the machine goes onto battery, and there is a time limit. The autostart arguments aren't checked either.

I want to read back what Windows actually stored. I don't want to trust our own registration code, and Sys.TaskTarget only gives me the path. So I'll add a small TaskXml helper that runs `schtasks /Query /TN <name> /XML`, parses the output with XDocument, and returns the text of the one element whose local name matches. Matching on LocalName avoids the task schema namespace. Single() makes the test fail loudly if the element is missing or appears twice. The test then asserts MultipleInstancesPolicy = Parallel, DisallowStartIfOnBatteries = false, StopIfGoingOnBatteries = false and ExecutionTimeLimit = PT0S on "CALVOTOR app", and Arguments = --hidden on the autostart task. It needs System.Diagnostics, System.Linq and System.Xml.Linq.

There is one thing I still need to look at. Whether elements that match the default are written out at all depends on how Sys registers the task, so the registration side may have to set them explicitly.

Separately, the controller helper sets Selected to a literal "t-far". That only works while Servers.Vless builds ids that way. I'll keep the server object and use far.Id instead.